The tile-collision code refers to the same tile kinds by different names in different places. This object's collision checks for "Opaque" and "Platform" tiles, while other objects check for "Full", "SolidAll" and "Platform". This makes the sweep code hard to compare across objects and easy to get wrong when a new object copies it, such as the rideable bee being added now. I want every object's collision to use one agreed pair of names: one for a tile that blocks from all sides and one for a tile that is only solid from above. Collision behaviour must stay exactly as it is.

This routine walks the tiles an object's step crosses and skips any whose TileID is 65535. For a blocking tile (currently tested as eTileSolidity.Opaque), it works out xAmount and the matching times. It then checks the neighbouring tile on the side the object approaches from: the tile above when moving down, below when moving up, left when moving right, right when moving left. If that neighbour also blocks, yTime or xTime is set to float.MaxValue, so the object does not catch on the seam between two adjacent solid tiles. For a pass-through-from-below tile (currently eTileSolidity.Platform), it only collides when the object moves down (CollisionStepMovement.Y > 0) with y == yMax and BB2.Y2 - CollisionStepMovement.Y <= y * h, meaning the bottom edge was at or above the tile's top before the step. It then projects xPos to see whether the box overlaps the tile horizontally.

The problem is naming, not logic. Other objects' sweeps test the same two cases as Full/Platform or SolidAll. The enum is being settled on Solid for the all-sides blocker and OneWayTop for the land-from-above tile. Every comparison here has to follow, or the file stops building against the renamed enum. I am changing only the member names in the comparisons: the one-way condition, the 65535 checks and the bounds checks on the neighbour indices all stay as they are. I could keep the old names as enum aliases pointing at the same values, but that keeps four spellings alive for two concepts, which is the confusion this is meant to end. So I am replacing every reference.

The easy slip is the four neighbour checks. If one of them still compared against an old name, or the wrong member, the seam-skipping for that direction would quietly stop working. Objects would then snag on the joints of a flat floor or wall while everything else looked fine. All of them need to compare against the same Solid member as the main test. The other objects' collision routines need the same rename, and the new bee should be written against the new names from the start. It is also worth searching the rest of the project for any leftover use of the old member names, including tile-set loading and editor code.

Tests should pin down behaviour, not names. An object dropping onto a one-way tile lands on its top. One rising through it from below passes through. One moving sideways at the tile's level is not blocked by it. An object sliding along a row of adjacent solid tiles keeps moving without stopping at the seams, in both horizontal directions, and the same holds for vertical runs. Finally, a single isolated solid tile still blocks from every side.